Two editing faults in the generic parameter UI break ordinary typing. When a value is accepted with Enter (for example a new tag) and the user later leaves that field without confirming another entry, the field should keep showing the accepted value and the identification area should show it too, but the old value can come back. Also, after the user cancels an entry in one field with Escape, the next entry confirmed with Enter in that field should reach the device, but it does not. Both need fixing, and a UI test should cover them.

In the entity, the edit state machine currently sends CancelEdit and KeyDown_Escape from DisplayFormattedEdit straight to DisplayStart. DisplayUnformattedEdit already has its own KeyDown_Escape transition back to DisplayStart, but the cancel path skips it. When a write succeeds, the entity sets the status to Valid, sends KeyDown_RangeChecked and re-reads from the observer. It never clears _ValueBeforeEdit, so the value saved before the edit stays in place after the device has taken the new one.

That stale _ValueBeforeEdit probably explains the first fault. The restore logic treats the value from before the edit as the one to go back to, so a later cancel, such as the field losing focus, can bring back the pre-edit tag even though the write succeeded. Clearing _ValueBeforeEdit right after a successful write fixes this directly: there is then nothing old to restore. The second fault, where Escape is followed by a lost next entry, probably comes from the cancel path jumping straight to DisplayStart. That skips whatever the entity does when it passes through DisplayUnformattedEdit, so the edit is only half finished and the next EndEdit does not lead to a write. I still need to confirm exactly which handler relies on that state.

I could add restore code to the DisplayStart transition, but DisplayUnformattedEdit already returns to DisplayStart on KeyDown_Escape. So I route CancelEdit and Escape from DisplayFormattedEdit into DisplayUnformattedEdit. After the transition-completed handler has run, the entity checks whether it is in that state and, if so, sends KeyDown_Escape itself, so it returns to DisplayStart at once. Listeners still see the unformatted state, and the entity never stays there. The class summary has to describe this new path. One thing to watch: the extra SendSignal happens inside the transition processing, so a second transition runs nested inside the first one's completion. I need to check that this does not loop. DisplayStart handles KeyDown_Escape with no target, so it should stop there.

The test needs real focus changes and real key handling. I add a helper that focuses the MaskBox, waits until it has focus, sets its text and calls ProcessDialogKey on it by reflection, then pumps events. A second helper reads RawValue from the offline dataset model, and the existing sensor-type assertion switches to it. The first helper requires importing the DxControls namespace for EddTextBox.

The scenario works like this. Enter TIC-0815 in the tag field. Type 851 in the lower range and press Escape: the tag stays stored and shown as TIC-0815, and the lower range goes back to -200. Then enter 300 in the lower range with Enter. The stored DV_Var0_LowerLimit must be 300 and the field must show 300, which proves the entry after Escape was written. Last, type TIC-0816 in the tag field and press Tab. The stored Tag and the shown text must both remain TIC-0815, the box must no longer have focus, and the first text box in the identification area must show TIC-0815. This confirms that an accepted value survives when its field loses focus.